The device model no longer builds. Several data objects and menus declare dependency attributes pointing at rule classes that the build currently lacks. These include the diagnostic image dependencies for the FMCS failure, maintenance, check and out-of-specification images, the diagnostic page menu list dependency, and the global dependencies on the online setup and output values menus. The model needs to compile and load without those rules. The declarations should stay in the source so the dependencies can be switched back on once the rule classes exist again.

Each affected object builds its attribute list as an array initializer. The four FMCS diagnostic image objects each hold a `NoConstraintsAttribute`, a `DynamicEDDImagePathAttribute` pointing at a gif such as "FMCS_failure_gray.gif" or "FMCS_check.gif", and a `DependencyAttribute`. That dependency names a `*_DiagnosticImage_DiagnosisDep` type and watches `SPV_DiagItem1EventCategory_1` through `SPV_DiagItem5EventCategory_1`. The Root diagnostic page menu has a similar dependency that also watches the five item timestamps and `SPV_DiagnoseListeItemsNeedUpdate_1`. The online setup and online output values menus each carry a `*_MenuItemsList_GlobalDep` on `CurrentOutput_ActInstance` and `PulseFrequencyState_ActInstance`. Every one of these uses `typeof(...)` on a rule class, so when a rule class is absent the whole assembly fails to compile.

I will wrap each of these dependency entries in a conditional compilation block keyed on a `MISSING_RULES` symbol. Without the symbol the attribute is dropped; with it the attribute comes back unchanged. I am choosing this over deleting the entries because deleting loses the exact path lists, and some of those lists are long and mix "$."-prefixed and plain paths. Reconstructing them later would be error-prone. I am also not adding empty stub rule classes. A stub would compile, but it would pretend a dependency is being evaluated when it is not, and it would hide the gap.

The array syntax needs a check. For the FMCS entries the dependency is the last element before the closing brace. C# accepts a trailing comma in array initializers, so the image path attribute ending with a comma still compiles once the dependency is excluded. In the menu entries the dependency sits between `DynamicEDDMenuValueListAttribute` and `ConstantLabelAttribute`. Because it is one complete element with its own trailing comma, excluding it leaves a well-formed list. The label and `UserLevelValidityAttribute` entries that follow stay in place unchanged.

The behavioural cost needs stating plainly. With the dependencies gone, the diagnostic images probably stay at the static image named in their image path attribute rather than reacting to event categories. The menu item lists probably no longer re-evaluate when the watched parameters change. The output values menu is the one I would look at most closely: its value list is initialised with `new bool[3]`, which is all false, so it may show nothing without the dependency. That needs a look at runtime rather than an assumption either way.

The same guard has to go in the other places that reference missing rules. That includes the offline setup menu's global dependency and the process parameters menu dependency in its several forms. It also covers the Modbus scan list and mapped slot dependencies on `STD_LockingState_1`, the pulse frequency failsafe and reset level dependencies, and a few constraint, enumerated list and visual indication attributes elsewhere. Every site has to use the same symbol name so a single define restores everything together.

For tests, the build without the symbol must succeed. A reflection check on the affected objects should confirm that no `DependencyAttribute` is present while the remaining attributes survive: the image path, the menu style and access, the value list, the label and the user level validity. Once the rule classes are available again, building with `MISSING_RULES` defined should compile. The restored dependencies should then list exactly the parameter paths they list now.